The label printer window handles failures badly. When a print fails partway through a batch, nobody is told: the window either says the batch finished or says nothing. A second click on the send button while a batch runs can start the work again. With no template file, sending stays possible although there is nothing to print. Closing the window keeps the template and label engine alive unless a preview file exists. The warning banner's timer keeps running after its form is gone. Saving settings with an empty path should write to the working folder. All of this should be covered by tests.

In NicePrinter, BGWorker_RunWorkerCompleted looks only at OnFinishLabels. When nobody subscribes, it shows "Se Terminaron de Enviar las Impresiones". It never reads e.Error, so a failed print is reported as a success or not reported at all. Starting a batch disables Printers and No_Copias but leaves Send_Labels enabled, so a second click while the worker is busy would try to start it again. When Labels[0].NiceFile is empty, no template opens and LabelIntf stays null, yet Send_Labels still works. NicePrinter_FormClosed calls CloseLabel and Disconnect only inside the check for the preview file, so without a preview the template and the engine stay held.

My plan for NicePrinter is this. Send_Labels is disabled when the batch starts and enabled again on completion. On completion, an error is shown under the title "Error de Impresion". Otherwise the existing message-or-subscriber behaviour stays. Send_Labels is also disabled in the empty-file branch. CloseLabel and Disconnect move outside the preview check, and only deleting the bitmap stays conditional. Preview.Image is set to null after disposing it so the image is not used again once released. I prefer reporting e.Error over catching inside the worker, because the worker already turns an exception into e.Error and stops the batch.

AdvertenciaMSN's Cronos is not in components, so Dispose never stops it. With AutoClose at 0 it keeps ticking after the form has been disposed. Disposing it in Dispose when disposing is true fixes that. For Propiedades with an empty Path, I still need to check how SaveData builds the full path. It probably needs to treat "" as the current directory and not produce a bad or rooted path.

The tests should pin this down. To force a print failure, I create a directory with the name of the print log, the template plus ".impresiones.txt". I capture the title of the message box and assert that the button is disabled right after the click. I wait for the notice, check the "Error de Impresion" title and check that the button is enabled again. After closing, LabelIntf and Nice must both be null. A second form with an empty NiceFile must show Send_Labels disabled. In the banner test, the banner is declared outside the using block, set to AutoClose 0 and shown, and Cronos is checked as disabled after the form is disposed. The Propiedades test saves with Path "" and a unique file name, checks that the file exists in the working folder, and then deletes it.